The data layer is being reorganised. The process connection to CK3 and the battle table are no longer reached through the old data-manager class and the manager and utils namespaces. The regiment table reader still points at those old places, so it stops building once they go. It should read regiments through the same connection and battle table that the champion and result readers now use. This matters because the result table gets its men-at-arms and levy regiments from it. Nothing about which memory gets read, or how, should change.

Today the regiment table reader builds one RegimentTableSt per entry. It reads the Id, the counts, the soft casualties, IsMen, Damage, Stamina, Pursuit and Stealth at fixed offsets from the entry start. It then looks up the regiment's object in the all-regiments table, and from that object it follows a pointer to the type id and reads the champion id. Every read goes through NativeMethods.WriteReadMem with CBDataManager.ckProcID. The lookup also passes CBDataManager.BattleTable.allRegimentTableAddress, so the process id and the battle table are both reached through the old data-manager class. The file imports the CBManager and CBUtils namespaces for that.

The need comes from the restructuring. The process id now lives on a static CBManager class in the CrusaderBlade.CBModule namespace. The champion and result readers in CBData already use CBManager.ckProcID and refer to BattleTable unqualified, for example BattleTable.VT.charTable and BattleTable.GetChampion. That suggests BattleTable is now reachable directly from the CBData namespace. NativeMethods is used in those files without a using directive, so it probably resolves through an enclosing namespace. The regiment reader is left referring to things that no longer exist in the old shape.

The smallest correct fix follows the sibling readers exactly. I will drop the two stale using directives. I will switch every process-id argument to CBManager.ckProcID and pass BattleTable.allRegimentTableAddress directly. I could instead keep a forwarding property on some data-manager class so this file stays untouched. But that would keep two names for one connection, and the other readers have clearly moved to a single one. Consistency across the CBData readers is worth more than avoiding a one-file edit. Since CBManager is now also a type name, I need to confirm that nothing in CBData still expects the old CBManager namespace, where that name would conflict.

The reading logic itself stays as it is. The entry offsets stay the same, and so does the 24-then-16 pointer hop for the type id and the 152 offset for the champion id. GetRegimentAdress keeps its loop bound of i < 0x10000 - 0x08 in steps of 0x10, reading the object pointer at +8 and its id at +16. The existing comment notes that when no slot matches, the address is 0 and the two follow-up reads use 0 as their base. That behaviour is outside this task and I am not touching it. One ordering point does matter. ckProcID is a plain static that CBManager.Start fills once the ck3.exe process is found, so this reader is only meaningful after Start has run. That was presumably true of the old field too, but it is worth a check.

Other places need a look as well. Any remaining reference to CBDataManager or to the old CBUtils and CBManager namespaces has to go in the same sweep, or the build stays broken. That includes the BattleTable code and whatever constructs the RegimentTable instances passed into ResultTable as mens and levy. allRegimentTableAddress must be a static that is reachable on BattleTable without instance or nesting qualifiers, and I need to verify that against the current BattleTable.

A test should pin down that the project builds with no reference to the old manager. Against a running game, it should check that each regiment entry reads with the same values as before. In particular, TypeId must still come out right, because ResultTable filters mens.list by TypeId to attach men-at-arms regiments to a result entry. A wrong process id or table address would show up as empty regiment lists there. MemAdress should still be the entry start, eight bytes before the Id field.